Splitting an invoice into several smaller ones and importing a delivery note's lines into a new invoice are both untested, so a regression in either would go unnoticed. I want an end-to-end test of the sales screens that splits a multi-line invoice by an amount limit and checks that the resulting invoices keep the original base, VAT, withholding and total. The same test should start a new invoice, pull in a delivery note with a fractional quantity, and confirm that the line arrives intact and the delivery note is marked as invoiced.

The tests in this class drive the real forms through the `Usar` helper. Each one seeds rows with SQL, then walks a chain of form names paired with actions, and finally checks the database with `Dato`. The neighbouring test does this for work reports and pending client items. Nothing here yet exercises the invoice split on `frmListadoFacturas` (`btnDividir` opening `frmDividirFacturas`), or the "importar partidas" path from `frmEditarFactura` into `frmListadoAlbaranes`. Both move money between rows, so they need coverage.

For the split I seed one invoice, id 1, for client 3 (B22222222, Beta). It gets three lines at 21 % VAT: 100 with a 15 % withholding, then 50, then 500. The header has to agree with the lines: base 650, VAT 136.5, withholding -15, total 771.5. If the header disagreed, a wrong split result could be blamed on bad seed data. I choose a limit of 50 because every line reaches it, so the split should give exactly one line per invoice. That makes the expected outcome clear: three invoices with a minimum base of 50 whose sums match the original header to the cent. Putting the withholding on one line checks that `retencion` is carried over and not dropped or duplicated.

I restrict that assertion to `id>1`. What happens to the original invoice after a split (kept, moved to `papelera`, or deleted) is something I have not confirmed, and I don't want the test to pin it by accident. The new invoices are the real outcome, so I count and sum only those, filtered by client 3 so that the second half of the test can't interfere.

For the import I seed a delivery note, id 1, for client 2 (B11111111, Alfa). It has a single line "Arena" of 2,5 × 12 = 30 with 6,3 VAT, and an empty `estado`. The fractional quantity matters because any integer truncation or locale mix-up in the import would show up in the stored `cantidad`. On the edit form I type the CIF and call `cargarCliente` with `False` directly instead of relying on a focus event. That probably loads the client so the delivery-note list filters correctly. In `frmListadoAlbaranes` selecting the item alone may not register, so I also invoke `lvListado_Click` before accepting. Then I close the edit form. I still need to check whether the invoice and its line are persisted at import time or on close, and adjust the steps if the line never reaches the database.

The final check joins `ing_facturaspartidas` with `ing_facturas` for client 2 and concept "Arena". It expects cantidad 2.5000 and total 30.00, and expects the delivery note's `estado` to be FACTURADO. The join to `ing_albaranes` has no condition, but with a single delivery note seeded that is harmless. Both rows are seeded with `idactividad` taken from the company's activity in the shared `_god_comun` schema, so they show up under the current company.

Before any data checks I assert that `vistos` is empty and print its contents in the failure message. Any unexpected form or message box seen during the walk then fails the test with a readable cause instead of a confusing mismatch later on. No production code needs to change to add this test unless it exposes a fault.